On the company home page, the contact block prints the contact person, company website and company address exactly as stored in the database. If a company enters text containing characters like "<", ">" or "&", the page markup breaks or shows something other than what was typed. These fields should always appear as the literal text the company entered.

When ViewLxfs is set, the contact section is built by appending "<li>" fragments to the ConTact string. For qylxr, qyhttp and qydizhi, the value goes through GetDBSrtingData, which falls back to "-" when the value is empty. The result is then concatenated straight into HTML. That is the cause: stored text is read as markup, not shown as text. The website value also has "http://" stripped before this.

I'll wrap each GetDBSrtingData result in HttpUtility.HtmlEncode at the point where it is concatenated. Encoding after the fallback leaves the "-" placeholder unchanged. Encoding after the "http://" strip keeps that existing behaviour as it is. Encoding at output time is better than cleaning values when they are saved, because existing rows are covered too. The email value in s_String2 and the phone value built in s_String are assembled differently; whether they need the same treatment still needs a look. I also need to confirm that System.Web is already imported for HttpUtility. A test should save an address and contact name containing "<b>" and "&", then check that they render as literal text. It should also check that empty fields still show "-".